The TCP listener corrupts or loses incoming text. Data arrives in 2 KB reads, and a multi-byte UTF-8 character that straddles two reads comes out garbled. A message whose separator has not arrived yet is handed on as if it were complete, so one message can reach subscribers as two pieces. When the peer closes the connection, the listener does not drop the socket. Received messages should arrive intact and whole, with any unfinished tail kept until the rest of it arrives, and a closed peer should be treated as a closed connection. The gateway's TCP reader has the same decoding problem.

Right now every chunk read into qBytes is turned into text with Encoding.UTF8.GetString on its own. If a multi-byte character is cut at the edge of a 2048-byte read, each half is decoded alone and both turn into replacement characters. I want one UTF8 Decoder per connection, kept alive across reads, decoding into a char buffer sized by GetMaxCharCount. The decoder holds back the trailing partial bytes and finishes the character on the next read. Calling GetString on a buffer that joins the bytes of several reads would also work, but it means keeping bytes around and working out where a safe cut falls. The decoder already does that. The gateway reader builds dataIn the same way, so it gets the same treatment.

The splitting logic has a second fault. qData is split on listeningSplitSeparators with RemoveEmptyEntries, and every resulting piece is enqueued and raised through SendEventDataReceived, including the last piece when no separator has arrived after it yet. Then qData.Replace removes each message's text from the buffer. Replace removes every occurrence, so identical text elsewhere in the buffer is wiped out too. My plan is to check whether qData ends with any of the separators. If it does not, and there is at least one piece, the last piece is a fragment. It is not enqueued, and after the loop qData is set to exactly that fragment, or to an empty string when the buffer ended on a separator. The Replace call can stay, but its result no longer decides what the buffer holds.

Then there is the read result. When Read returns 0 while the thread is still Running, the code currently takes neither branch and probably loops on a dead stream. Treating TwoKB == 0 the same as a requested abort sends it through the existing close-and-drop path.

Some edge cases need care. If qData contains only separators, the split produces no pieces, so the number of complete messages is zero and there is no fragment. The separator check has to cover every entry, because any one of them can end the buffer. Tests should cover these cases:
- A multi-byte character split across two reads arrives intact.
- A message sent in two writes with the separator only in the second is raised once and in one piece.
- Two identical messages followed by a partial third deliver both messages and keep the partial third for later.
- A peer disconnect closes the socket instead of spinning.